When AutoStore is switched off in the config, the store key still sweeps matching items from the player's inventory into nearby chests. Turning the feature off should make the key do nothing, so players who disable it keep their items where they are.

The Tick handler returns early when AutoStoreKey is None, when there is no local player, when a UI is open, or when the key was not pressed this frame. It never checks AutoStoreEnabled, so the key keeps storing even with the feature disabled. The simplest fix is to return first thing in Tick when Plugin.AutoStoreEnabled.Value is false. I prefer that to setting the key to None, because the user's key binding should survive being switched back on. Putting the check first also skips the input polling. The pickup path is controlled separately by AutoStoreOnPickup, and I'm leaving that alone here.

The test disables AutoStore, places a chest three cells away holding one Flint, and gives the player three Flint. It opens the inventory GUI, runs frames so the UI settles, moves the mouse over the first player slot and presses Mouse2. It then asserts that the player still has 3 Flint and the chest still has 1.